The begin-of-range field for the damped sac04 BSB measurement currently shows a generic "DOC" range label. That makes it look like a DOC parameter rather than part of the BSB group it belongs to. It should show the BSB-specific range label so the UI presents it correctly.

The attribute list for meas_sac04_sac_bsb_damped_range_begin_of_range ends with a ConstantLabelAttribute. That attribute carries the resource set "DeviceModelResources", the parameter name, a GUID, and two label keys. Both keys are currently "DOC.Range.Begin_of_Range". The parameter name says it is a BSB damped value, so this label key looks like a copy-paste leftover from a DOC parameter. The operator sees the wrong caption.

The fix is to change both key strings to "BSB.Range.Begin_of_Range". The resource set, parameter name, GUID, the NoConstraintsAttribute, and the DependencyAttribute on sensor04_active_sensor_type all stay as they are, so only the text lookup changes. I still need to confirm that "BSB.Range.Begin_of_Range" exists in DeviceModelResources for every shipped language. Otherwise the label probably falls back to the raw key or comes out empty. A test should check that the resolved label for this parameter comes from the BSB key and not the DOC key.